Lucia's second cutscene, the one that walks the player into their house, can fire as soon as her first scene has played, even if no house has been placed on the farm yet. It should only start once the player has actually placed their house.

Right now the LuciaCutscene2Trigger's _progressCompleteTriggers list holds only Flag("LuciaCutscene"). Walking into it after the first scene starts a scene that leads into a house, whether or not a house exists. The scene only makes sense once the house stands. So I'll add Flag("PlacedHouse") to that list, which makes the trigger wait on both flags. Flag probably reads a character-scoped bool, like LuciaCutscene, so HousePlaceable needs to set a character-level "PlacedHouse" as well as the world one it already sets. It should also bump "HousesPlaced", since the scene leads into the last house placed. I'd rather reuse the trigger's existing progress list than put a check inside the cutscene itself.

The farm test should pin down both sides. With LuciaCutscene set but no house, walking into the trigger starts no cutscene. After the house is placed and the player steps back out, the trigger runs the scene to LuciaCutscene2, ends in Tier1House0, and is no longer within a multipart cutscene. The older cutscene test faked HousesPlaced without placing a house, so that half should be dropped.